The project still imports Ookii.Dialogs in its GPv3 integration code even though it no longer needs that package. We want the code to build cleanly without that dependency. Exported GPv3 JSON must stay exactly as it is today: indented, and optionally encrypted.

This file imports Ookii.Dialogs at the top. I expect nothing in it still calls into that library, but I need to check every reference before I drop the import. The other files that reference it need the same treatment. The export routine first deletes any leftover path + ".tmp". It then serializes the object with JsonConvert.SerializeObject using Formatting.Indented and CustomGPv3Converter_ExportOnly, and writes the result to the temp file, encrypted or plain depending on the encryption flag.

Once the dependency is gone, the bare Formatting name is the one fragile point. If another namespace in scope also defines a Formatting type, the compiler can no longer resolve it. I could add a using alias, but writing Newtonsoft.Json.Formatting.Indented at the single call site is more local and clearer. Serialization behaviour does not change. A test should confirm that the file compiles without the Ookii reference and that the exported JSON is still indented and still goes through the temp file and the encryption branch.